The button control's colour properties still pack colours with an old conversion helper. The rest of the control code now goes through the WelneTorWrapper interop layer, so these setters no longer match it. The affected properties are the container colour, the spotlight colour and the whole family of Vista glossy, border, glow and checked-state colours. Every colour handed to the native renderer should be converted the same way the wrapper does it everywhere else. Otherwise the control may fail to build against the wrapper, or the renderer and the settings code may disagree on colour values.

Each colour property on this control follows one pattern. The setter compares the new value, stores it in a field such as m_colorVistaGlow or m_colorLight, and only when m_bValidHandle is set does it pack the colour and call the matching native setter. That setter is abmSetVistaColorGlow, abmSetSpotlightColor and so on, called with the handle cast to int, and then Invalidate(true) runs. The container colour setter also calls SetBackgroundPicture first, so the picture and the colour are both in place when the repaint runs. In every case the packing goes through Module.MYRGB.

The surrounding code is moving to the WelneTorWrapper interop layer. Other files import that namespace instead of the old CommonWorker and Properties ones, and they call Module.abmSetBackgroundImage with an int handle. The settings code that checks the parent's back colour now compares against Module.colorref(Parent.BackColor) rather than ColorTranslator.ToOle. So colorref is the wrapper's colour conversion. The setters in this file are the remaining places still using MYRGB, which probably does not exist in the wrapper's Module at all.

I could inline ColorTranslator.ToOle in each setter, since that is what the settings code used before. I could also keep a small local MYRGB that forwards to the wrapper. I prefer calling Module.colorref directly. Then there is a single conversion in the project, and the value stored by a setter is packed exactly like the value the settings comparison checks against. A forwarding shim would just keep a second name alive for the same thing. Inlining ToOle would bring back the split that the other file just removed.

The change itself is mechanical, but the packed layout matters. The comment on the spotlight setter says the renderer receives the packed form, not a Color. I still need to confirm that colorref produces the same byte order the native side expects, and the same order MYRGB produced. If red and blue were swapped, every Vista colour would render wrong without any error. I also need to check how colorref treats Color.Empty and Transparent, because the alpha channel presumably gets dropped. The container colour logic elsewhere treats those two values specially before reaching the native call. The m_bValidHandle guard stays as it is, so setting a colour before the handle exists still only stores the field. The comments that name MYRGB, on the spotlight setter and on the first Vista glossy setter, should name Module.colorref instead so they stay accurate.

Beyond this file, other controls and partial classes probably call MYRGB as well and need the same treatment. Those need a search. The wrapper's Module signatures for the abmSetVistaColor functions also need a look, to confirm they still take an int handle and an int colour. In the other file, some arguments changed from Int32 to Int16 for sounds and animations, so I should not assume the colour setters kept their parameter types.

A test should pin down that for a few known colours, including pure red, pure blue and a mixed value, each setter passes the same integer that colorref returns, and that this integer has the byte order the renderer expects. It should also check that a setter called before the handle is valid only updates the field. It should check that reading back a colour applied through the editor settings round-trips through the same packing, so the comparison against Parent.BackColor does not report a spurious change.